When a role is renamed, the permission lists of other roles whose names merely contain the old name also get rewritten. A role named "XSenior" should keep its list when "X" is renamed. Only exact name matches should be updated.

When an IdentityRoleNameChangedEto arrives with oldName and name, the handler rewrites the stored lists read through ChangesOnOtherRolePermissionsAsync. The existing test only checks that the renamed role's own entry becomes "Renamed" + role.Name. It never checks a neighbouring role. I suspect the rename matches text rather than whole names, probably a contains or replace on the stored string. If so, an entry like role.Name + "Senior" would also turn into "Renamed…Senior". I need to confirm this in the handler and make it compare whole list entries for equality, not substrings.

The test should create a second role named role.Name + "Senior", wait until both roles' lists hold their own names, and then publish the rename. It should then wait for the renamed role's list to change. After that, it should assert that the longer role's list still equals its original name. That catches partial-match replacement, which the current single-role case cannot see.